The launcher's online-player counter code no longer binds the name OnlineStats to the stats data type, which probably stops the launcher, and the new test project built against it, from compiling. The counter should keep working as before.

Right now the status refresh sets a busy flag and runs a WebClient with UTF-8 encoding on Task.Run. It downloads StatsUrl and deserializes the JSON into OnlineStats with JavaScriptSerializer. It then paints OnlineDot green and writes the player count plus "онлайн" into OnlineText. Both uses refer to the type by its bare name. Something else called OnlineStats is probably now in scope, for example a member of the enclosing class. If so, C# lookup finds that member before the type, and the declaration and the generic argument stop resolving. I still need to confirm what the clashing name is.

I could rename the clashing member or add a using alias, but that touches more code than needed. Writing NortaTor.Launcher.OnlineStats in both places is the smallest fix that keeps the meaning clear. Both the local declaration and the Deserialize type argument need it, or the build still breaks. No runtime behaviour changes. The check is simply that the launcher and the tests referencing it compile.